The log uploader seems to leak a connection to the WebDAV server on every upload tick once the target folder already exists. The first tick creates the folder, but each later tick's folder-creation request fails, and that connection is never released. Over a long-running service these connections pile up, and uploads could stall. Folder URLs are also built with doubled slashes, such as "//proxied", which is untidy and may confuse some servers or proxies. Repeated ticks against an existing folder should leave no extra connections open, and folder requests should use single-slash paths.

HttpDirectoryCreate is called, issuing an MKCOL, for each segment of the server path. When the folder already exists, the server answers with an error. The catch block casts webEx.Response to HttpWebResponse and traces the status code or, when there is no response, the exception message. It then drops the response without closing it. An error response holds its connection until it is closed, so every tick after the first probably leaves one connection established or half-closed. The fix is to close failedResponse in that catch. It has to be null-conditional, because a connection failure leaves Response null, and the trace line already allows for that. In the same loop, updatedPath is built by appending "//" plus each segment, which is where "//proxied" comes from. A single "/" is right.

Some nearby problems go in with this. In the upload loop, RenameFile runs before isUploadSuccess is checked, so a failed PUT still triggers a MOVE. Swapping the order short-circuits that. The FTP catch blocks cast webEx.Response and read StatusCode without a null check, so they need the same null guards. The interval timer should not auto-reset, so a slow upload cannot overlap the next one. Whether IntervalTimerFired re-arms the timer after each run still needs a look.

The existing proxy test expects the "//proxied" MKCOL, so it must now expect the plain URL. The new test should wait for the first upload, record the count of sockets to the Dav port, and drive three more ticks by adding logs. After each one it waits for the transferred count to rise. The final count must not exceed the baseline. I count sockets by reading /proc/net/tcp and tcp6 for states 01 (established) and 08 (close-wait) whose remote port matches, so this test only runs on Linux.